Registering the accounting period editor with the DevExpress editor registry puts the wrong type in the editor-type slot, so the repository and designer cannot create the period edit control under its registered name. The registration should map that name to the actual editor control.

Register adds an EditorClassInfo for vrcEditorTypeName. The constructor takes the editor type first and the repository item (properties) type second. We pass typeof(Cl_PeriodEditAccountingProperties) in both slots, so the registry records the properties class as the editor. Anything that instantiates the editor through the registration then gets the wrong kind of object, probably in the designer or through CreateEditor. The fix is to put typeof(View.Cl_PeriodEditAccounting) in the first slot and keep the properties type, LookUpEditViewInfo, ButtonEditPainter and the final true flag as they are.

I'm not renaming anything or reworking the registration beyond this, since only the first argument is wrong. I still need to confirm that View.Cl_PeriodEditAccounting is a BaseEdit-derived control and that its EditorTypeName returns the same vrcEditorTypeName. A test should call Register and check that the entry for vrcEditorTypeName reports Cl_PeriodEditAccounting as its editor type and the properties class as its properties type.